The app has no way to represent an "information" (Thông tin) entry next to Đăng ký tư vấn and Trình ký. It also has no typed name for the home tiles that a school can lock behind a mandatory survey. Callers need both so that feature-gating and menu code stop relying on raw numbers.

Today the enum in the ViewModels namespace ends its low block at TrinhKy = 21 and then jumps to values from 101 upward. Its comment warns that the gap must not be filled without checking what the numbers are matched against. I need an "Thông tin" member. Taking 22, the next value after 21, keeps it in the low block and well away from the 101+ block. I should still check what those values are compared with before I rely on 22. The Description attribute carries the Vietnamese label, the same as its neighbours.

For the survey gating, the school's FeaturesRequireSurvey lists codes from MobileFeatureCode.FeatureList. So I am adding a separate enum whose values copy those codes exactly: 9–15, 17, 20 and 23, skipping the codes that are not gated. A separate enum is better than reusing FeatureList directly, because it names only the tiles that can be gated. The numbers must stay in lockstep with FeatureList, so a test should assert that each member equals its matching FeatureList code, including RollCallByCode = 23.